Ritual effect labels show flat (non-percentage) modifier values multiplied by 100, so a flat 5 is displayed as "500". Blessing text should show flat values as they are, and keep scaling only percentage values (0.2 becomes "20%"), so players see the real effect.

Today the label text is built by taking Mathf.Round(_modifier.Value * 100) in every case and adding "%" only when IsPercentage is set. The comment even records this: a flat 0.2 becomes "20". That is the bug. The multiply by 100 is only right for percentages stored as fractions. A flat modifier such as 5 should print as "5", not "500". I'll make the scaling depend on IsPercentage: percentages are multiplied by 100 and rounded, and flat values are formatted unscaled. The comment gets updated to say this.

Another ritual effect builds its text the same way and needs the same fix. The logic is small, so I'll keep it inline in each place rather than add a shared helper. Flat values are not rounded, so a fractional flat value would print its decimals. Tests should cover a flat positive value ("Blessing 5") and a flat negative value with _isPercentage false ("Blessing -2"). The existing percentage cases, "20%" and "-30%", should keep passing.